When the printer GUI runs under Mono, a screen that is covered by another MDI window does not come back to the front when the application gives it focus. It stays hidden behind the other window. Under Windows this works. Screens must reappear on top again on Mono too.

The screens bring a covered screen back by giving it the focus. That is enough on .NET, where an MDI child that gets focus is activated and drawn on top. Under Mono, focus alone does not change the z-order, so the focused child stays behind its sibling. I don't want to change every screen that switches windows. Instead I fix it once in the MDI container constructor. After InitializeComponent I find the MdiClient among Controls and handle its ControlAdded event. For each child that gets added, I attach a GotFocus handler that calls BringToFront on it.

This covers children added after the constructor, but not any that are already in the MdiClient when the handler is attached. Calling BringToFront on Windows should be harmless, since the child is already in front there. A test should show a covered child, focus it under Mono, and check that it ends up in front.